A circulation never shows any replies. Members answer the circulation mail, but the reply list for a circulation is always empty, and a member's view shows only what was sent to them. Users need to see, oldest first, the replies members actually sent. These should be read from the mailbox of the account the circulation went out from.

Right now the circulation view model's GetReplyMessagesAsync just returns an empty list, so nothing is ever received. The bridge's MailCirculationManager is getting a ReplyPath hook next to SendPath, and while it is unset there are no replies. What is missing is the mail layer's side of that hook: a static routine in this bridge class, beside the existing send code, that the mail layer can plug in. It finds the account whose EmailAddress matches circulation.From, ignoring case. If there is no such account, it returns an empty list instead of throwing.

For the read I use MailService.GetMessagePageAsync on "INBOX", from 0 to int.MaxValue, with the circulation's Subject as the search. I then keep only the headers whose sender is one of the circulation's Members, again ignoring case, and sort them by ReceivedDate. The subject search only narrows things down, so the member filter is what keeps unrelated mail out. The wiring of ReplyPath still needs a look.

A test should pin down three things: no account gives an empty list, a non-member sender is dropped, and the result comes back in ReceivedDate order.